Downloading a document or an attachment through the client API does not actually finish before the caller moves on. The call returns at once, so services that download and then open or inspect the local file can find it empty or half-written. Failures from the server are also lost and never reach the callers' error handling. Callers need to be able to wait for the download to complete and to see it fail when the request fails.

Right now Download and DownloadAttachment are declared async void. The caller gets control back as soon as the first await is hit, with nothing to wait on. The service code calls apiClient.Document.Download inside a try/catch and then goes on as if the file were on disk, so that try/catch only covers the synchronous start. On top of that, the result of restApiWrapper.MakeRequestSafe is simply discarded. That wrapper probably catches failures into a result object, so a failed ReadDocument or ReadAttachment ends silently with an empty file. An exception thrown inside an async void method also cannot be observed by the caller.

I'm changing both methods to return Task, updating the IDocument interface to match, and calling ThrowException() on the awaited result so that a failed request surfaces as an exception. This is better than keeping the fire-and-forget style with a callback. In the service, the calls at the downloadLatest path and in the two try blocks need an await, so the existing catch blocks finally see errors. Any other implementers or callers of IDocument still need a look. The test should fake an adapter that writes slowly (a short sleep, then the content into the stream), run DownloadAsync to completion, and assert that the local file holds the full content right after.